The label-object import code no longer builds against the current version of the imaging abstraction library. Several things it relies on have been renamed or moved: the modification flags used when opening a document and when checking whether scopes may be added, the 8-bit and 16-bit pixel type names, where the image stack for creating scopes is obtained, the integer width of buffer sample counts, and how tags are set on metadata entries. Importing labels into new and existing files should build and behave as before, including for very large label images.

The importer opens an existing file with a modification mask, or creates a new stack. It then refuses to continue if the import needs more imagesets than the document has and the container cannot add and remove scopes. Missing scopes are created through the image stack obtained from the image container. Label buffers of 8-bit or 16-bit type are widened into a 32-bit buffer before writing. The library's API has moved under all of this. ObjectData is now Objects. The CreateScope and RemoveScope pair appears to be covered by a single flag named SizeS; the name is unclear, so I need to confirm it really means "scopes may be created and removed" before relying on it. The comment above the check should still match. PixelType.Byte and Word are now UInt8 and UInt16.

TryGetImageStack is now reached on the document rather than on imageContainer, so scope creation goes through document1. The new scope is then still looked up through document1.ImageContainer.GetImage, which stays as is. imageBuffer.SampleCount is probably a long now, so passing it to the int-typed ConvertToUint32 overloads no longer compiles. I could cast it down to int at the call site, but that would quietly truncate counts past the int range, which is exactly the case a long count exists for. Instead both overloads should take a long length and loop with a long index. Pointer indexing accepts a long, so nothing else in them has to change.

Outside this file, the metadata code that tags the tile-sorter scope entry can no longer call SetTag. It has to assign the Tags array with the single owner tag. I should check that doing so replaces any tags on that entry rather than appending to them, since the entry is freshly constructed there anyway.

Tests should pin down several things. Opening an existing file still allows object writes. Importing more images than the document has imagesets still either adds scopes or throws the same "fewer imagesets" message, depending on the container's permissions. UInt8 and UInt16 label images convert to matching 32-bit values. A conversion length above the int range does not wrap, if memory allows exercising it.